The node factory methods that build fleets, air groups and headquarters pick their block names by indexing FormationLongNames with bare numbers: 9 for fleets, 7 for air groups, 0 for headquarters. The "MULTIVALUE" key is also typed out as a literal in two places. Nothing in the code ties those numbers to what they stand for, so a reordered table or a typo would quietly produce wrongly named blocks in saved files. I want each lookup to say by name which formation kind it means, and the multi-value key to come from one shared definition.

Today CreateFleet builds its root node from FormationLongNames[9], CreateAirGroup uses index 7, and CreateHeadquarters uses index 0. A comment in CreateFleet explains the mapping, but only as prose; nothing links the numbers to the meaning. Separately, the provinces list builder and the manpower/model builder each write the string "MULTIVALUE" directly.

The fix is to index with the formation enum cast to int: FormationType.navy for fleets, FormationType.air for air groups, FormationType.regiment for headquarters. This is only correct if those enum members have the values 9, 7 and 0, and if FormationLongNames is laid out in the same order as the enum. I still need to check the enum and the place where the table is filled to confirm both points. The headquarters case is the least obvious one, since it maps to regiment rather than to anything HQ-specific. I keep that mapping because it is what index 0 already selects, and the comment should say so plainly.

For the multi-value key I use ConfigNode.MultiValue in both spots rather than a constant local to this file. The key belongs to the config format, so it should live with ConfigNode. I need to confirm that this member exists and holds exactly "MULTIVALUE". If it does not exist yet, it has to be added there. Other files that still use the raw literal should probably be switched to it later, but that is outside this change.

Behaviour should not change at all. A test should build a fleet, an air group and a headquarters and check that each root node's name equals the string these methods produced before the change. It should also check that the theatre provinces node and the model node carry a child named "MULTIVALUE". Finally, a test asserting that each enum value indexes the matching entry of FormationLongNames would catch any future reordering of either one.